The ruler layer style dialog leaks a GDI font each time the user changes the font family, size or style. Every change builds a new Font and throws away the one it replaces without disposing it. So a user who scrolls through font sizes or families leaves a string of undisposed font handles behind. The intermediate fonts the dialog itself made should be released as soon as they are replaced. The font the dialog was handed at the start must stay intact, because Cancel restores a copy of the settings that still refers to it. The default layer style dialog has the same leak and needs the same fix.

Today the three font handlers in this dialog each assign a fresh Font to currentSetting.Font. These are comboBoxFont_SelectedIndexChanged, numericUpDownFontSize_ValueChanged and the style handler. Each new Font is built in pixel units from the current family, size and style. The old font is simply dropped. Font wraps a GDI handle, so every spin of the size control or change of family leaks one until the finalizer runs.

I can't dispose whatever font currentSetting held before the change. The first font is the one the dialog was given. The comment I'm keeping with the fix says the copy that Cancel restores shares that instance, so disposing it would break the restored settings. I need to tell fonts the dialog made apart from the one it received. The simplest way is to remember the last font I created in a field, madeFont. Then a small setFont helper disposes the current font only when it is that same instance, and assigns the new one to both currentSetting.Font and madeFont. Before any change, madeFont is null and currentSetting.Font is the given font, so the reference comparison is false and nothing is disposed. I'll use setFont in all three handlers. I'll do the same in the default style dialog, which has identical handlers.

There are edge cases. When the Font constructor throws ArgumentException for a family lacking the style, setFont is never reached. The font stays as it was and updateControls runs, so no font is disposed wrongly. The font made last is not disposed here, because it is the one the setting keeps on OK. Whether it should be released on Cancel probably needs a separate look. A test should check that after several changes the given font is still usable and each replaced intermediate font is disposed.